The job tests only check that the game launches and that a bad stick drops the hero into the water. Everything else a player meets goes untested: perfect landings and combos, lucky hits, coins and gems, the time limit, arrows, stage changes, each hero's skill, the game-over screen with retry, home and revive, pause, the fairy, and the first-run tutorial. A regression in any of these would pass unnoticed. I want the job tests to play through each of these features from the player's side and to check the saved data and screens that result.

Right now the class holds only Launch and a test where a short stick sends the hero into the water, checked through the GameOver_Water sprite. Both drive the game through Player commands such as "click UI pushPlay", "wait", press and release, plus Stick(at). They read state back through Active, Find, Label and Saved. That covers booting and one way to die. None of the scoring, economy, progression or menu paths are checked.

I plan to write one test per feature and keep each on the same player-facing path: click the buttons, time the stick, wait, then assert. Calling manager methods directly would be shorter, but it would skip the button wiring and the state machine that the bugs are likely to be in. Coins and Gems are read again and again, so I'll add small static properties that parse Saved("Coin") and Saved("Gem"). Where I need an event the random level may not produce, such as a coin or gem in the path, an arrow from Enemy_Fly, or a fish for heroes whose skill reacts to one, I'll instantiate the prefab next to the hero. I'll do the same with GM.Score, setting it to 300 for the stage change and to 40 for the fairy, so the test doesn't have to play long runs.

Several things need care. For the lucky hit I aim just inside the far edge, at 1 − 0.015 / block width, which is probably inside the lucky zone. Heroes 1, 6 and 8 seem to use their full gauge as they come on, so those have to be picked again from the select screen with the gauge set to 1. The other heroes either walk off, grab a fish, or just stick. The skill check waits up to five seconds with Until for a Skill_E whose skin matches the hero. Revive starts with 15 gems and expects 5 left after one gem revive. A second death in the same run must not offer revive again. After a retry, 5 gems aren't enough, so the shop should open. Pause has to bring timeScale back to 1 both on resume and on going home.

These tests depend on support in the player and the scene builder. Stick currently computes a hold time from the stick's IncreaseSpeed, and that misses for heroes whose stick grows differently. I'll change it to wait for input to be ready, within a cap, and then step the game until PresentStick reaches the needed length. That is what a player watching the stick would do. I'll also add Until. Every Do will go through Checked, which fails on any logged script exception except the network time lookup. For that, Host.ThrowExceptions becomes false and errors are logged instead of aborting. Clicking a disabled button must throw, which is what the revive test relies on. FullADCheck's _ADCount drops to 1 so the first game over shows an interstitial. The game scene needs a Gem on 200px blocks, a NetworkTime object, and a viewport camera.

The timings, like wait 1.1 after a stick or wait 6 before the water has risen, are tied to the current animation and time-limit lengths. If those change, the tests will need new numbers. That is acceptable for job tests, and Until covers the cases where the timing genuinely varies.

The tests should pin down these outcomes. A first perfect landing gives combo label "1", 1 to 3 coins, a rising gauge and Day_Perfect "1". A lucky hit shows the lucky animation and gives at least 10 coins. Tapping while walking jumps, and pressing stops the walk. Time running out ends with DeathData "Water". Pickups give exactly 3 coins and 1 gem, and an arrow ends with GameOver_Arrow. Stage 2 switches the background, the water trigger, the BGM, and a max time of 11. The game-over screen saves the best score and best combo. The tutorial runs at 0.4 timeScale and then hands over to PlayUI.